The hole control model still points at the old SFS.Data namespace, while the data types now live in SOLLAVO.Data. When a hole's position changes, the hole panel does not refresh its fields. The controls must compile against the renamed namespace, and the panel must show current values after a hole moves.

HoleControlModel wraps an AssemblyMemberHole and exposes its properties, such as Shape, for binding. It imports SFS.Data. The data layer now sits under SOLLAVO.Data, and the sibling control models switch their using at the same time, so this file has to switch too. The model has no public way for a caller to say that the underlying hole changed as a whole. When a hole is moved, for example when a second hole is placed a third of the way along what is left, the bound fields keep their old values.

Raising each property by name from outside would be fragile and would leak the model's property list to callers. The base class already offers Refresh(). A small public RaiseAllPropertyChanged that calls it keeps callers simple and keeps every binding covered. A test should move a hole and check that the model reports fresh values.